This product's prints share template ids with other parts of the program. The account and trial-balance prints start at 600, the same ids as the payroll templates, so printing can open the wrong layout. Every print needs its own id, and the two periodic stock reports need ids too.

Print_Name starts at Accont = 600 and numbers the members after it upward by one. Payroll already uses 600-605, so the first several of this product's prints look up payroll rows in tblFastReport by dcid. I am moving the base to 610 rather than renumbering the other parts, because their ids are probably already in stored templates. The rest of the run follows automatically from the new base. The enum's summary should list the ranges it must stay clear of: 56-69, 412-414 and 600-605.

The two periodic stock reports go at the end of the run, just before فیش_فروش. That way the existing members keep their order. The receipt ids (700 plus kind 1-6) stay as they are. I still need to count the members to make sure the run ends below 650, where the cheque reports in ClsPrintEnum start, and well below 700. Any templates already saved under the old 600-based ids will probably need moving to their new dcids. A test should check that no Print_Name value falls in 56-69, 412-414, 600-605 or 650-652, and that every value stays below 700.